In the bus line creation form, pressing "Add stop" while the player is not standing at any bus stop fails instead of giving feedback, so no stop can be recorded and the line cannot be built as intended. The click should instead tell the user to stand at a bus stop and add nothing. Valid stops added before or after should still save normally.

Right now Btn_AddStop_Clicked calls BusStops.GetActiveStop() and reads .ID straight off the result, then appends it to _busLineSDK.BusLineData.StopsIDs and updates lb_Stops_e. When the player is between stops, GetActiveStop() probably returns null, so the handler dereferences null and the click blows up. I'll keep the stop in a local, and when it is null I'll open a MessageBox owned by the form with the text "Stand at a bus stop!" and the title "Bus line", then return without touching StopsIDs or the counter label. I'm not raising an exception or disabling the button, because the player moves around while the form is open, and a message box is the easiest feedback to give here.

The existing bus line form test should pin this down. It should click btn_AddStop once at a point that is not a stop, between two valid clicks. It should assert the "[MESSAGEBOX] Bus line: Stand at a bus stop!" output, and still assert that the form closes and the XML record saves with the name and type. I still need to check that position 450 100 0 in the test really is outside every stop's radius.